The view models still override Caliburn.Micro's synchronous OnActivate, OnInitialize and OnDeactivate hooks. Under the Caliburn.Micro version the project is moving to, these lifecycle hooks are async and take a cancellation token. The screens need to build against it again, and each should keep refreshing on activation exactly as it does now.

In the single-reminder view model, OnActivate calls base.OnActivate() and then raises a change notification for IsExpired. That value depends on the current time, so it has to be re-raised on every activation. The cause is the framework upgrade: the synchronous activation hook this class overrides is replaced by OnActivateAsync(CancellationToken). So I override that as an async Task, await the base call first, and keep the NotifyOfPropertyChange after it. Calling the base first keeps the current order, so the notification still happens once activation has run.

This class also needs System.Threading and System.Threading.Tasks imported. The same conversion applies across the other screens, covering initialize, activate and deactivate in the reminder list, camera, settings, map, main and edit view models. Each keeps its body as it is after the awaited base call. A test should check that activating the screen again still raises IsExpired, so the value is re-read each time.